When the shared all-users folder has no installed copy of a file, the program finds nothing and cannot start normally. It should instead use the default copies that ship beside the program, so it runs without an installer. This matters for development builds and xcopy-style deployments.

Right now the method that builds the all-users path combines AllUserIXRARIXPath with the file name and returns it whether or not the file exists. CopyInstalledFileToLocal likewise only looks at AllUserCustomerPath, and if nothing is there, nothing gets copied into LocalCustomerPath. Without an installer populating those shared folders, the program ends up with no data files. The defaults already ship in the build output, probably in Internal and Customer folders under AppContext.BaseDirectory. So the fix is to fall back to those folders whenever the installed copy is missing.

I keep the installed copy as the first choice so that existing installs behave as before. The fallback path is not checked, so callers of the path method still get a missing file if neither location has it. The copy routine keeps its existing File.Exists guard, so a missing default still copies nothing. I should make sure the project actually copies those folders to the output directory. Tests should cover three cases: the installed file wins when present, the bundled file is used when absent, and the local customer copy gets created from the bundled default.